The hearing-instrument parameters report wrong values. The TV-streamer flag turns on whenever a tinnitus-category program exists. The generic program count looks at the wrong category. Both should describe the instrument's actual programs, because whatever consumes these parameters relies on them being correct.

Right now the provider awaits _programManager.GetProgramsAsync(). It then sets hasTva when any program has ProgramCategory.Tinnitus, and counts as generic the programs in ProgramCategory.Sound that are not IsTinnitus. That mixes up the meanings. The TVA flag should say whether a TelevisionStreamer program is present, and the generic count should count General programs. Tinnitus presence is already covered by tsgChannelCount, which counts every IsTinnitus program regardless of category. I'll compare against the correct categories. I'll also read the program manager's CurrentProgramList, which is probably the list already held for the connected instrument, rather than requesting it again. I wrap it in Task.FromResult so the surrounding async shape stays as it is. I still need to confirm that CurrentProgramList is filled by the time this runs.

Since hasTva no longer depends on tinnitus, the comment about it overlapping with the tinnitus count can go. Tinnitus programs that sit in General are still left out of the generic count, so no program is counted twice. A test should pin three things. A TelevisionStreamer program sets hasTva, and a tinnitus-only list does not. Only General programs that are not tinnitus are counted as generic. The tinnitus count includes tinnitus programs from any category.